The town tests dismiss warning popups and answer yes/no dialogs by calling the handler methods directly, such as UIWarningInfo.Instance.OnClicked() and Message2ButtonManager.OnClickOK(). Because of that, they never check that the on-screen buttons are actually wired to those handlers. A broken button binding would still pass. The tests should dismiss and confirm dialogs by pressing the real buttons, the way a player does.

Right now the tests close the warning popup by calling UIWarningInfo.Instance.OnClicked(). They confirm the two-button dialog by finding "UI Root/DoubleButtonInfo(Clone)", getting its Message2ButtonManager and calling OnClickOK(). That skips the whole input path. If the dialog prefab loses its button, or the button's click target points at the wrong method, every test still passes. The code already presses real buttons in some places, for example the quest give-up step sends "OnClick" to a found GameObject. So the fix is to route through the named button child instead.

I'll go through a shared helper, TownSession.Press, that takes the dialog (a component or a transform) and a child button name. The warning popup's button is "DecisionButton" and the dialog's is "OKButton". That keeps each call site short, and if the way clicks are sent ever changes, I only update one place. The same substitution has to happen in every test file that dismisses these dialogs, including the little Confirm and AnswerYes helpers. Otherwise half the suite still bypasses the buttons. In this file, the serial-code and awakening tests get it.

Where a test waits until the dialog is active before confirming, I keep that wait. The helper should probably fail loudly if the named child is missing, so that a renamed button shows up as a test failure rather than a silent no-op. The existing asserts after the confirm press, such as the awakening vertex key and the owned quantity, already pin down that that press really happened.